When the installer custom action hits an error, the entry it writes to its log runs the message and the stack trace together on one line, separated by a literal "/n" instead of a line break. This happens on the rollback path during install and in every GAC-removal failure handler. The log is the main thing anyone has when an upgrade of the interop assemblies goes wrong, so it is hard to read and to search. The stack trace should start on its own line after the "Error Stack:" label.

Every error path in this class that logs a failure builds the entry the same way: the formatted resource message, then "/nError Stack: ", then the exception's StackTrace, all passed to WritetoLog. In C# "/n" is not an escape sequence. It is a forward slash followed by the letter n, so the log line ends up reading something like "...message/nError Stack: at ..." with no line break. The intent is clearly a newline, and the backslash was typed as a slash. The same fragment appears in the catch block near the top that rethrows to fail and roll back the install, in each typed catch of the GAC-removal code (SecurityException, ArgumentNullException, ArgumentException, FileLoadException, BadImageFormatException, plus at least one earlier typed catch), in the generic Exception catch there, and in one more generic catch further down.

The fix is to turn each "/n" into "\n". I considered switching to Environment.NewLine, since this is a Windows installer action where "\r\n" is the native line ending. But the project's tests apparently run the DLL under Mono's installutil and read the log back, and "\n" is what the original author plainly meant. A bare "\n" also works in any reasonable log viewer. I'll keep the smallest correction and apply it the same way at every call site so the entries stay uniform. Pulling the repeated catch bodies into a shared helper is tempting, because they differ only in the resource key. That would be a refactor beyond the bug, so I'll leave it alone.

One oddity remains. The resource strings are formatted with exception.Message and exception.StackTrace as arguments, and then the stack trace is appended again. If a resource template uses {1}, the stack could appear twice in the log. I'm not changing that here. The message box text passed to ShowException also stays as it is, since it never had the separator.

I have to catch every occurrence. After the edit I'll search the project for "/n" inside string literals to confirm none remain in other source files of the custom action. WritetoLog itself probably writes the string as given, but I still need to check that it doesn't collapse or escape newlines. If it does, the fix won't show up in the file.

For tests, the installer tests already drive installs that go through the error path. The case where the new interop is missing expects "Error in IsNewPIARequired" in the log, and that is probably logged by a different routine. What the tests could lock down for this change is that no log produced by a failing install contains the literal "/nError Stack:", and that any "Error Stack:" label starts on a new line. The GAC-removal catches are harder to trigger. Forcing a removal failure, for example through a corrupted or unreadable assembly in the fake GAC, would reach the BadImageFormatException or FileLoadException branch, and then the test can check the log format there too. That would not confirm that the rollback path still rethrows after logging, since those branches end with ShowException, and only the rollback path's catch ends with a bare throw.